In the version check before sending a project to a remote device, the variable holding the device's firmware version is called `pcProjectFirmwareVersion`, which suggests the PC project's version. Give it a name that says it is the remote firmware, so the comparison reads correctly and doesn't mislead maintainers.

When `remoteInfo.Flash` is false, the code joins `FirmwareVersion1` through `FirmwareVersion4` from `remoteInfo` into a dotted string. It then passes that string to `Helper.CompareVersions` together with the local item's FIRMWARE_VERSION column. If the local version is greater, it shows a message. The comment above correctly says the project version is compared against the remote firmware, but the variable is named `pcProjectFirmwareVersion`. Read quickly, that looks like the code compares the project version with itself, or that the arguments are swapped. Nothing is broken; the name just states the wrong thing.

I'll rename it to `remoteFirmwareVersion` and update the one place it is used in the comparison. The argument order, the `> 0` condition and the message stay the same, so behaviour does not change. A rename is enough here. There is nothing to test beyond confirming the build and that the check still fires when the local version is higher than the remote one.